When this control is disposed, it stays subscribed to the game model's BlackEngine and WhiteEngine property-change notifications. The shared model then keeps the dead control alive and keeps calling into it whenever an engine changes, which can touch disposed UI. The control should stop listening to the model once it is disposed.

In the constructor, when LibGlobal.GameModel is not null, the control registers two anonymous delegates with AddPropertyChangedHandler, one for "BlackEngine" and one for "WhiteEngine". Each one marshals to the UI thread through FormsUtil.UIProcess and calls OnEngineChanged. Because the delegates are inline, no reference to them is kept, so they can never be unregistered. The model is a global that outlives this control. It therefore keeps both closures, and through them the control, reachable after disposal. Later engine changes then run OnEngineChanged on a disposed control.

The fix is to store each handler in a local of type PropertyChangedEventHandler, register those locals, and hook this.Disposed to call RemovePropertyChangedHandler with the same property name and delegate instance. Capturing this.model in the Disposed closure is fine because the field is set once, just above. I need to confirm that RemovePropertyChangedHandler exists on the model with a (name, handler) signature that matches the add call. The think-report subscriptions are on child controls that are disposed along with this one, so they can stay as they are. A test should create and dispose the control, raise a BlackEngine and a WhiteEngine change on the model, and assert that OnEngineChanged is not reached.